The HTTP handler serves files from three separate request branches, and each branch has its own copy of the same code for reading a file that another process may still be writing. The three copies are identical, so any fix to how files are read has to be made three times and can easily drift. I want that read logic to live in one place and be used by all three branches. Files should still be readable while their writer holds them open. A file that shrinks mid-read should still return the bytes actually read, and an empty file should return no content.

Each branch where `figured == "File"` does the same thing today. It opens `finalFilePath` with `FileAccess.Read` and `FileShare.ReadWrite`, so a logger or writer that has the file open does not block the request. It takes `fs.Length` as an int, allocates `contentData` to that size, and loops on `fs.Read` until the buffer is full. If a read returns zero or less before then, it trims the buffer to `iTotal` with `Array.Resize` and stops. After that the branch sets `contentContentType` from `ContentTypeByExtension`. The only difference between the three is where they sit in the request handling. The directory-listing and 404 branches around them are already separate.

Nothing in the reading is wrong. The need is maintenance: three copies of a hand-written read loop with a truncation edge case is exactly where one copy gets fixed and the others don't. I'll pull the loop into a private static method that takes a path and returns the bytes, and reduce each branch to a single assignment to `contentData`. It goes next to the other static helpers such as `IsWithinBase`, and the doc comment states what the method is for: reading a file whose writer may still hold it open, returning whatever is there if the file is cut short.

I considered replacing the loop with `File.ReadAllBytes`. That is probably not a drop-in. It likely does not open the file with `FileShare.ReadWrite`, which is the whole reason this code exists, and the serving would start failing on files that are actively being written. Copying the stream into a `MemoryStream` would work too, but it changes allocation behaviour and drops the exact-size buffer. So I keep the existing loop as it is and only move it. That way the shared-open semantics and the truncation handling stay exactly as they are today.

One behaviour needs care. In the current code, when `ContentLengthBytes` is zero the branch never assigns `contentData`, so it keeps whatever value it had before. That is probably null or an empty default from earlier in the method; I need to check its declaration. The helper has to return something, so it starts from an empty byte array and returns that for an empty file. If `contentData` was previously null in that case, the response-writing code may handle an empty array differently, for example in how it computes Content-Length. That code still needs a look to confirm an empty array is handled the same way. Other edge cases are unchanged: the `(int)` cast on `fs.Length` still limits files to int range, and exceptions from opening the stream still propagate to the same callers.

No other code should need to change. The three call sites keep their surrounding logic, including the `ContentTypeByExtension` call and the 404 fallback, and nothing outside this class calls the new private method.

A test should serve a normal file through each of the three paths and check the bytes match. It should serve a file held open for writing by another stream and confirm it is still returned. It should serve a zero-length file and pin down that the response body is empty rather than an error. Truncation during a read is hard to trigger reliably, but the helper can at least be run against a file whose length shrinks between open and read, to show that it returns only the bytes actually read.